The tab layout member of the LayOut enumeration carries a name that is ambiguous next to the other layout kinds. It should be renamed so it clearly says a child form becomes a tab page of its parent. CamelNextForm and the other users need to follow the new name so the project still builds.

CamelNextForm switches on the parent node's layOut in two places. One is for a node's parent, pdenodeclass. The other is for an explicit parentnode. When the layout is the tab kind, it calls Global.AddChildToParentForm with the child form, the parent's basicForm and the title, then subtracts 1. The comment says Global returns a count, so subtracting 1 gives the zero-based index of the tab just added. Once the enum member is renamed to lo_TabPage, both case labels here stop compiling until they use the new name.

Only the label changes. The AddChildToParentForm call, the minus-one index arithmetic and the lo_MDI branch stay as they are. I am choosing a rename over adding an alias member, because an alias would leave two names for the same value and case labels that look like duplicates.

Other code probably refers to the old name too. That includes the enum declaration itself and any places that assign or compare layOut. Anything that saves layouts by name still needs a look, because saved data with the old name would no longer match. A quick check should confirm that adding a child under a tab-page parent still returns the right zero-based tab index.